When no saved cal kit data can be read at startup, the kit store is left without usable kit collections, so kits cannot be listed or installed on a first run. The program should fall back to a full set of default kits. Tests also need a way to reset the store to that state.

Today the startup path restores the kit collections from a backup copy when one was deserialized. When none was, nothing refills the kit store's collections. That covers microstrip, the SOLX, SSST and SSLT coax and microstrip reference-model kits, and the three waveguide collections. So later code that reads them, such as ConnectorList building its label lists from the store, probably finds them missing. I want one public method on the access point that replaces every collection with a freshly constructed one. Each collection's parameterless constructor already builds its default kits; the waveguide ones, for example, create a kit per id. The startup code calls the method in an else branch beside the backup restore.

Putting this in the access point, not in the form, keeps the list of collections in one place. The test base can also call it to reset shared state before each test. The method must cover all ten collections, or a first run leaves one unset. A test should check that after the call each collection is present and holds its default count, for example 33 SOLX waveguide kits.